The document status filter in the document list keeps the wrong rows. It compares each row's own Status against the chosen status, but the status that matters belongs to a patient's studies. When a status is chosen, only patients with at least one study in that status should remain.

Right now, whenever StudySearchDocumentStatus is non-empty, a row is deleted unless object.Equals(item["Status"], filterIn.StudySearchDocumentStatus) holds. That requires the Status cell to be exactly that string in both type and value. The status the user means lives on the patient's studies, which are loaded into `table` from `readerin` just before the check. The row's own Status is the wrong thing to compare. I will keep a row only when its Type is "pacjenci" and the patient's study table has a study in the chosen status. I will drop rows of any other Type, since they carry no study status to test. Matching a cell value against the filter text cannot express "any of this patient's studies", so that approach is out.

The helper's name, HasAnyStudyInStaStatusIsOutRange, reads unclearly. I need to confirm that it returns true when a matching study exists rather than the opposite, and that it reads the chosen status from the filter. The edge cases are these: an empty filter must still keep every row, and a patient with no studies, or none in that status, should be removed. A test should cover a patient with one matching study among several (kept), a patient with none matching (removed), a non-patient row (removed), and an empty filter (everything kept).